The form-interaction tests say too little about how the selection controls behave. The radio test assumes a radio clears its siblings only because the designer gave each one a name. Nothing checks that radios created in code without names still allow only one checked at a time. Nothing checks the order in which their change notifications fire, or setting `Checked` from code. The radio's check-box alignment has no check on whether the designer saves it. Segmented buttons are tested only in single-choice mode. I want these behaviours pinned down so that regressions show up.

The existing click test builds a check box, a switch and two radios named "a" and "b". It clicks each one and then asserts the final `Checked` states. Its comment says a radio unchecks the others by name. That suggests exclusivity depends on the designer's names, which is probably not how the control groups itself. If a developer builds radios in code and never sets `Name`, they still expect one choice at a time. So I will drop that part of the comment, leave only the note that the designer names elements, and add a test that uses unnamed radios.

Final states alone do not show whether `CheckedChanged` fires once per real change, or in a sensible order. In the existing test I subscribe to both radios and record the name and the new state. I expect "a True", "a False", "b True": the clicked radio turns on, and the old one turns off before the new one reports. The new unnamed-radio test does the same. It clicks a, then b, and asserts the states while still inside `OnForm`. Then it sets `a.Checked = true` from code. That last step matters, because setting the property in code must uncheck b just as a click would. The expected sequence ends with "b False", "a True". An extra or missing event, such as the old radio not reporting that it turned off, would show up as a mismatch.

For alignment I want the designer to keep generated code clean. I fetch the `CheckAlign` property descriptor through `TypeDescriptor`. I assert that the default value is `Alignment.MiddleLeft` and that `ShouldSerializeValue` is false at that value. After changing the value to `TopLeft`, I assert it becomes true. Going through the descriptor, not a `ShouldSerializeCheckAlign` method, tests what the designer actually consults. It works whether the control uses a `DefaultValue` attribute or a method.

Segmented buttons are tested only in the mode where one item is checked. In `ButtonMode.SegmentedCheckBox`, each click should toggle just the item under the pointer and raise `ItemCheckChanged` for that item. I add three items and click at x = 200/6 and 200*5/6 with y = 13. Those are probably the centres of the first and third segments, if the control is 200 wide, split in thirds and about 26 high. I should confirm that against the size `OnForm` gives the control.

Clicking the first item again has to clear it while the third stays checked, and the middle item must never change. The recorded events should be exactly "Gün True", "Ay True", "Gün False". No event should fire for untouched items. No code outside the tests needs to change for this. If any of these fail, that points to a real defect to fix separately.